The "network failed" tip code 100004 is written as a bare number at every null-response check across the client. That includes the AndroidSdk payment callbacks and many other HTTP result handlers. The literal means nothing to a reader and is easy to mistype. It should be a single named value used everywhere.

In AndroidSdk, three callbacks treat a null text as a failed request and call Tips.instance.ShowTips(100004). In one of them the handler also clears goodsId and sets firstPay back to true. Dozens of other handlers do the same thing through CommonUtils.ShowTips(100004). The HTTP helper and PickServer's own ShowTips use it too. Nothing in the code says what 100004 is except a few scattered comments like "network timeout." A named member, ErrorState.NETWORK_FAILED, documents that meaning in one place. It also stops one call site from drifting to a wrong number.

ErrorState needs to exist, or to gain this member, with the value 100004. It must also fit the parameter type of Tips.ShowTips and CommonUtils.ShowTips. If it is an enum, those signatures or an overload probably need a look. I'm only swapping the argument, so the surrounding logic stays the same, including the goodsId and firstPay reset. A check should confirm that the null-response path still shows the same 100004 tip text as before.